When the setup turns mods off in an existing mods.ini whose [mods] section already has the user's own keys, its tagged block is inserted right after the header, ahead of those keys. The added block should go at the end of the section instead, so no user key comes after it and the user's entries keep their place.

Today, when a key from C.PortOff is missing in the [mods] section, the code checks whether the IniTag line is already within the section. If not, it inserts the tag at mods + 1, right under the header, and bumps end. It then finds the tag with FindIndex and places each new key directly under it. With a section like "mine = on", the result is tag, hd_ui = off, then mine = on. The added run then sits above the user's keys, which reads oddly. PortUndo removes the run as one unit, so it needs the run to hold together.

The smallest fix is to insert the tag at end instead of mods + 1 and still increment end. The FindIndex lookup and the insert-under-the-tag logic stay the same, so the keys still land in one contiguous run after the tag. One thing to check is that end points just past the last section line. If trailing blank lines sit before the next header, the tag may land after them, so that case needs a look. Empty and newly created sections behave as before. The theory case "[mods]|mine = on" should now expect mine = on first, then the tag and hd_ui = off. Undo should still give back the original text.